Paging through the stored procedure does not work with MySQL. When a new helper is configured for MySQL via connName and PageList(ppm) is called, it still sends the SQL Server parameter set, because the database type is only worked out later when a connection opens. The overload that takes a caller-supplied MySqlConnection also sends SQL Server-style parameter names and reads the wrong output parameter, so the MySQL procedure call doesn't match. Both entry points should call SP_GetPageList with the parameters the configured database's procedure expects and return the total row count correctly.

Right now PageList(ppm) branches on this.dbType before any connection is opened. On a fresh instance dbType still holds its default of MSSQL, so the MSSQL parameter set goes out even when connName points at MySQL. OpenConnection already derives dbType from connName, but it runs too late for this branch. The smallest fix is to set dbType at the top of PageList the same way: "SQLServer" maps to MSSQL and anything else maps to MYSQL. I'm copying the mapping rather than reordering the method, because the branch has to happen before the parameters are built. Since the mapping only yields MSSQL or MYSQL, the old doc note about "any other dbType returns an empty list" no longer applies. I'm replacing that comment.

The MySqlConnection overload always talks to MySQL, but it builds table, query, orderby, currentpage, pagesize and an @count output. Those are MSSQL-style names. It should send the same set the MySQL branch of the other overload uses: p_table, p_fields, p_page_size, p_page_index, p_order and p_query. It should also read the total from @p_total_rows. That means adding ppm.Fields, which this overload never passed before. I'm leaving its using block alone, so it still disposes the caller's connection, and a null connection still ends in the catch. Its doc comment needs updating to say it sends MySQL parameter names.

For tests, I want to pin down three things. A fresh instance with a MySQL connName should send the p_-prefixed parameters. A "SQLServer" connName should still send the MSSQL set. The connection overload should return rows and fill total from @p_total_rows against the MySQL procedure. I should also check that the MySQL branch in PageList(ppm) uses exactly these names, probably by comparing the two.